The method that finds the bottom-bar gameplay button for a given action name ("fold", "call", "raise", "check", "bet", "allIn", "allInRaise", "checkFold", "callAny") picks buttons from the bottom-bar object array by bare numeric positions. Nobody can tell which slot is which button without counting through the array setup, and any reordering of the bar quietly sends an action to the wrong button. Each lookup should name the button it means, so the code reads clearly and stays tied to the bar's layout. Every action must still resolve to the same button it does today.

Right now the switch on `buttonName` indexes `_bottomBarGameObjects` with literal integers: fold 0, call 1, raise 2, check 3, bet 4, both "allIn" and "allInRaise" 5, "checkFold" 7 and "callAny" 10. Each result goes through `getGamePlayButtonScriptObject`. Slots 6, 8 and 9 are never used here, so the array clearly holds more than these buttons. That makes the literals fragile. A reader can't check them against the layout, and if the layout changes, nothing flags a stale number.

I'll index through named members of a `GamePlayButtons` enum, cast to int: FOLD, CALL, RAISE, CHECK, BET, ALLIN, CHECK_FOLD and CALL_ANY. I prefer this to a name-to-object dictionary or separate serialized fields. It keeps the existing array and the existing switch, so it only changes how the positions are written, not how the buttons are stored. The enum's numeric values must match the current literals exactly, including the gaps: CHECK_FOLD at 7 and CALL_ANY at 10. Some other member presumably covers slots 6, 8 and 9. I need to check that the enum is declared with those explicit or implicit values and that its order follows however `_bottomBarGameObjects` is filled.

"allIn" and "allInRaise" should both keep pointing at ALLIN. This keeps their current shared behaviour as it is. The default branch stays a no-op. Other places that index the bottom bar with bare numbers probably deserve the same treatment, and I'll search for them. A test should check that every supported action name returns the same button script object as before. It should also check that an unknown name still leaves `buttonObjScript` unset.